When a PDS drawing is converted to the destination format and published, two things come out wrong. A symbol that was turned in the source, such as a valve rotated by 90°, is placed in the destination unturned. A block whose definition itself contains a block reference, such as a flange holding a bolt, does not come through correctly either. The nested reference does not end up pointing at a matching definition in the destination drawing. Converted isometrics should keep each symbol's orientation and keep nested blocks intact. Otherwise the published drawings differ from their PDS sources.

The exchange code copies block definitions from the source into the destination database by cloning each entity of the source definition. It sets the clone's layer through TORTERIOAcTools.createLayer and appends the clone to the new definition. insertBlockReference then builds a fresh BlockReference at SrcRef.Position with the new definition id and copies only ScaleFactors and the layer. Because of that, any Rotation on the source reference is lost and the symbol lands at angle zero. Normal is not carried over either, so a reference whose normal is not the Z axis would also land wrong. The fix in insertBlockReference is small: copy SrcRef.Rotation and SrcRef.Normal along with the scale factors. I am keeping the approach of constructing a new reference rather than cloning the source reference. The new reference has to point at the destination definition and carry the mapped layer, and copying the few transform properties explicitly is clearer than patching a clone.

The nested case is less obvious. When a definition's entities are cloned one by one, a BlockReference inside it still carries the source BlockTableRecord id, which means nothing in DestDb. The clone needs to be redirected to a definition that exists in the destination. The copy routine for definitions already exists, so I call copyBlockDefinition recursively for any entity that is a BlockReference. I pass the nested reference's Name and its source record, opened through TrSrc, and assign the result to the clone's BlockTableRecord before appending it. This reuses the same path top-level symbols take, so nested definitions get the same layer mapping and naming. An alternative would be to wblock-clone the whole definition tree with an id mapping. That would bypass the layer conversion this code deliberately applies, so recursion through the existing helper fits better.

There are edge cases to think about. If copyBlockDefinition returns an already existing definition when the name is present in DestDb, repeated or shared nested blocks stay cheap. If it does not, the recursion may duplicate or clash, and I need to check its lookup logic. Deep nesting works naturally through recursion. A self-referencing definition cannot exist in a valid drawing, so I do not guard against cycles. Attributes on nested references are not handled here. The flange in the test has none, so that stays outside this change.

I also need to check how the nested name is handled. The top-level valve is renamed to ELVONIA_WF1F01 through the pipe-class attribute, but the nested bolt, and the flange with no mapping, are expected to keep their names BOLT and FLANGE. I still need to look at how copyBlockDefinition chooses the destination name when given the source name, to be sure that holds.

The test drawing grows accordingly. The valve reference gets Rotation = Math.PI / 2. Two new definitions, BOLT and FLANGE, are added, with a bolt reference at (5,0,0) inside FLANGE and a flange reference at (200,50,0) in model space. Model space now has two block references, so the existing Single() on block references must select by name. The summary comment and the test name should say what is now covered.

The test should pin down three things. The destination symbol named ELVONIA_WF1F01 must have a rotation of π/2, compared to 9 decimal places. A FLANGE reference must exist. The record it points to in the destination must contain exactly one BlockReference, and that reference must resolve to a definition named BOLT. That last check proves the nested reference was re-pointed into the destination database rather than left dangling. The existing assertions on layers, the dimension and the PDF stay as they are.